The helper that temporarily changes SpeedFilters plug-in settings for one test lives as a private method inside the host job tests. Other test classes need the same behaviour: change a setting, run some requests against the host, then put the setting back. New filtering and settings-page tests are being written and would otherwise copy it. The wanted outcome is one shared way, reachable from any test that uses the host fixture, to run an action under changed settings and have them restored afterwards.

Right now `HostJobTests` has a private `WithSettingAsync`. It opens a scope through `host.InScopeAsync` and resolves `ISettingService`. It loads `SpeedFiltersSettings` twice, once as the original and once as a copy to change. It applies the change, saves the copy, runs the action, and restores the original in a `finally`. Because the helper is private, a new filtering test class on the same fixture can't use it. The fixture is the natural home, since it already owns `InScopeAsync`, and every test class in the "host" collection receives it.

I'll add `WithSettingsAsync` to `HostFixture` with the same load-twice, save, try/finally-restore logic. I'll make it generic over `T : ISettings, new()` so tests can also change core nopCommerce settings. A non-generic overload bound to `SpeedFiltersSettings` keeps the common call short and lets the lambda's type be inferred. The fixture then needs usings for the plug-in namespace, `Nop.Core.Configuration` and `Nop.Services.Configuration`. In `HostJobTests` the private helper goes away, and the skip-list and manufacturer-switch test calls `host.WithSettingsAsync` instead. The restore in `finally` has to stay, because these tests share one host and database: a failing assertion must not leave a changed setting behind for the next test. The existing widget assertions still cover the behaviour.